The equalizer design code does not build. The fixed list of parametric bands cannot be turned into an immutable array as it is written. Both the parametric and the graphic paths also call `Biquad.Design` with a named frequency argument that the method probably no longer accepts under that name. I want the file to compile against the current `Biquad.Design` signature and behave exactly as before, so the EQ filters can be designed again.

`ParametricBands` passes a bare collection expression to `ImmutableCollectionsMarshal.AsImmutableArray`. A collection expression has no natural type, so the compiler cannot infer the generic element type from it. The fix is to write the type argument out as `EQBandSpec`. I could instead build an explicit array or call `ImmutableArray.Create`, but naming the type argument is the smallest edit. It keeps the list of `new(...)` entries and their target typing exactly as they are, so the order stays the same: high-pass, low shelf, four peaks, high shelf, low-pass.

In both design loops the call to `Biquad.Design` uses the named argument `frequencyHz`. The method's parameter now appears to be called `frequency`, so the named argument no longer binds. I'm keeping named arguments rather than switching to positional ones, because frequency, gain and q are all doubles and could be silently swapped. I'm only renaming `frequencyHz` to `frequency` in both places. The rest of each call is untouched: the values, the fixed 48 kHz sample rate, `GraphicQ`, and the skip for near-zero graphic gains. I should look for other callers of `Biquad.Design` that still use the old name. A test should confirm that the project builds, that `ParametricBands` keeps its count and order, and that the sections designed for a known preset match the expected coefficients.